The setup check for the ASP.NET Core hosting bundle can be fooled when several patches of the same channel are installed side by side, for example 8.0.4 next to 8.0.22. It reports whichever matching uninstall entry the registry happens to list first. An older patch can therefore hide the newer one, and the check can fail on a machine that is fine. The check should judge by the newest installed patch of the channel, whatever order the registry returns. The tests should prove this for both orders.

Right now the test helper RunCheck takes a single installed version. It writes one fake uninstall key named "hostingbundle" with a DisplayName of "Microsoft .NET {version} - Windows Server Hosting" and a matching DisplayVersion, then runs SetupCheckExample.exe under xvfb-run and mono for channel 8.0. GetDotNetWindowsServerHostingVersionInstalled returns the DisplayVersion of the first entry that matches. With only one key, the helper can never show what goes wrong when several patches coexist. The lookup is being changed to keep the newest DisplayVersion, compared with System.Version, so the test side has to be able to install more than one bundle.

I'll make RunCheck take params string[] installedVersions and write one key per version. The keys need distinct names, so I'll use "hostingbundle" plus the index; otherwise they would overwrite each other. Because it is params, the existing single-version call RunCheck("8.0.22") keeps compiling and behaving as before. Adjusting the helper is better than writing a separate multi-key helper, because every test keeps the same setup path. The helper's comment needs to say "bundles" instead of "bundle".

The new test should call the check with the old patch and the new patch in both orders, "8.0.4","8.0.22" and "8.0.22","8.0.4", and expect exit code 0 each time. The enumeration order of the fake registry is its own, so covering both orders is what pins down "newest wins" rather than "first or last wins". Each RunCheck call creates keys under the same registry folder, so the second call probably rewrites the same two key names. That is harmless here, but worth keeping in mind if a test ever mixes counts.